On devices whose locale writes a decimal comma, such as German, the AppsFlyer purchase event reports revenue like "4,99" instead of "4.99". The af_revenue value should always use a decimal point so purchase revenue is recorded correctly whatever the device culture.

Today, when the AppsFlyer type is present, the purchase parameters are built with af_revenue as String.Format("{0:0.00}", val). That call uses the current thread culture, so the two decimals are kept but the separator follows the locale, and a de-DE device produces "4,50". The comment even says so. I want the output fixed at two decimals with a point. The direct fix is to pass CultureInfo.InvariantCulture to that same String.Format and keep the "0.00" pattern, rather than calling val.ToString with a culture or touching the thread culture globally, which would affect unrelated UI text.

The REST helper has the same problem in its purchase and virtual-item URLs, so it gets the invariant culture too. A test should switch the thread to de-DE, log a purchase of 4.99, restore the culture in a finally block, and assert that af_revenue equals "4.99" and that the tracked URLs carry val=4.99 and val=2.5.